The search results page throws an exception when the session no longer holds the stored search type or search key, for example after the session expires or when the page is opened or paged directly. It should keep working and fall back to defaults instead of crashing, so users don't hit an error page while browsing results.

When the page restores its controls and when the grid's page index changes, the code reads Session["SearchType"] and Session["SearchKey"] and calls ToString() on them directly. If either entry is missing, that call throws a NullReferenceException, so the search box restore and the paging handler both fail. I want null-tolerant conversions rather than adding explicit null checks around each access. Convert.ToString on a null object gives an empty string, and Convert.ToInt32 on null gives 0. The dropdown then selects its first entry, the key becomes empty, and comparing the type against "1" stays false. The Trim and Replace chains keep working on the empty string.

One consequence is that an empty key makes the LIKE pattern match every name. The comparison against "QWERRTTYTYGGGHHG" is simply false, so paging shows the unfiltered list. That seems acceptable as a fallback. A non-numeric SearchType would still throw a FormatException, but that is not the case being fixed. A test should clear both session keys, load the page and trigger a page change, then check that no exception occurs, the dropdown index is 0 and the key box is empty.